The tilting platform doesn't behave right. It never receives game-state change notifications. Its spin is capped only when tilting one way, so it can spin arbitrarily fast the other way. Pressing two directions whose values cancel out is treated as no input. The platform should hear state changes, respect the speed cap both ways, and respond to any input.

Right now PlateformController's Start only grabs the Rigidbody and sanitises mMaxRotationAngle. It never registers itself, and register() on CustomGameObject is private, so subclasses can't call it. I'll make register() protected and call it first in Start. That way the platform is probably on the manager's list before any state change fires. The Cursor needs the same call. The unregister path in the base class already exists; whether it pairs correctly with a Start-time register still needs a look.

In the velocity code, x and z are only compared against +mMaxAngularVelocity, so large negative values slip through. I'll add the matching lower bound on each axis, which makes the clamp symmetric. y stays zeroed. The input guard tests LR + UD against zero, so LR = 1 with UD = -1 skips the Lerp entirely. Testing each axis separately fixes that, and true no-input still keeps the current spin. Tests should cover a negative velocity being clamped, opposing diagonal input driving the Lerp, and the platform receiving OnGameStateChange.